In the skin shop code, the method that refreshes the navigate-item button keeps the button's Image component in a local variable named as if it were a sprite. The name misleads anyone who reads or edits the code, because a sprite gets assigned to it. The variable should be renamed to say what it holds, and the shop should behave exactly as it does now.

The method reads the Image component of navigateItem_button into a local called btnSprite. It later sets btnSprite.sprite to either navigateItem_buttonSpriteNotSelect or navigateItem_buttonSpriteSelect, depending on whether skinsData[id].isBought. The type is Image, but the name says Sprite, so "btnSprite.sprite" reads as a sprite inside a sprite. That makes the assignment harder to follow. I'll rename the local to btnImage, which matches its type and sits well with the other navigateItem_ fields.

The variable is local to this method, so only its declaration and the one line that uses it change. Nothing outside the method can refer to it, and no serialized fields or public members are involved. This means the inspector wiring and any prefabs stay as they are. Behaviour is also unchanged, so the only check I need is that the project still compiles and the button still switches between the bought and not-bought sprites.